The desktop message list control no longer builds: it keeps a helper that decides whether attachment-approval messages open in the patient dashboard's approval view or the usual message form, and that helper can't be resolved. The control needs to compile and honour that per-user choice again.

ControlDesktopMessage already creates an AttachmentApprovalMessageFilterUtility field, _attachmentApprovalFilterUtility. That helper now lives in cyviRix.Prm.Client.UI.Mobile.RoutingClasses.AttachmentApproval, alongside MobileAttachmentApproval. The utility answers IsPatientDashboardAttachmentApprovalWorkflowEnabled from the user's other settings, which default to off. It also saves the selected message center filter and returns Guid.Empty when no saved filter is selected. Without that namespace imported, the field doesn't resolve. I'd rather add a using than fully qualify the type, because the file already uses short names for its other imports.

While I'm here, I'm shortening the fully qualified cyviRix.Framework.Exceptions.FilterSearchException field type to FilterSearchException. That only works if cyviRix.Framework.Exceptions is already imported in this file, which I still need to check. I also need to make sure no type with the same name comes in from the newly imported namespace. A build is the main check. Beyond that, I'd test that with the setting off, approval messages still open in the message form.